The SPC command that synchronizes sample nodes from their control node no longer builds against the current core and UI helper APIs. The child-insertion call, the rich-text field update helper and the localized string formatting it relies on have all changed shape. The command needs to compile again and keep behaving as it does now. Samples should still receive children that share names with their siblings, inserts should stay quiet during the bulk sync, and text-box data fields and the per-sample progress status should keep updating. Its pile of unused imports should go too.

Today the sync loop walks every sample node, posts a status line built from CommandStrings.Synchronizing__0_ through the LocalizedFormatted extension plus a "(i+1/total)" suffix, and rebuilds each sample's children from the control's children. There are three insertion paths: a reference cubby that points at the control's own toy, a deep-sync cubby whose target is fixed up later by UpdateLocalReferences, and a plain duplicate made by the duplication serializer. All three call InsertChild with doNotSendHoldingNotifications, doSustainablyReplicateOnInsert and permitChildrenWithSamePartNumbers set to true. Further down, text-box annotations are refreshed by passing data by ref into rtfHelper.UpdateField.

None of those call shapes match the APIs this file now has to build against. The formatting extension is being dropped across the command layer; the settings rename command gets the same treatment. InsertChild now takes enforceUniqueSiblingNames and notify. UpdateField now returns its text through an out parameter. The file fails to compile on these calls, so this is a signature migration, not a behaviour change.

Most of the mapping is direct. Plain string.Format with the resource string and sampleNode.Name gives the same status text. doNotSendHoldingNotifications: true becomes notify: false. permitChildrenWithSamePartNumbers: true becomes enforceUniqueSiblingNames: false, because a sample has to mirror the control's children exactly, duplicate names included. I could reach for a naming-aware insert helper, but that would rename children and break the one-to-one match that later syncs and UpdateLocalReferences depend on. doSustainablyReplicateOnInsert has no counterpart in the new signature. I still need to check that the new InsertChild either replicates by default or that nothing in the sync depended on it. Otherwise the duplicated children may not replicate the way they did before.

The ref-to-out switch deserves the most care. With ref, UpdateField could read the incoming data, so successive fields on one text box could in principle build on each other's output. With out, each call has to produce its text fresh, probably from textBoxAnnVm.TextSource, which the loop assigns after every successful update. If the helper now reads from the view model, chaining still works. I'll confirm that before trusting it. A failed update should leave TextSource untouched, and the loop's condition already ensures that. Whatever initial value data had before the loop may no longer matter; it is worth checking whether it is still read anywhere afterwards.

While I'm in the file I'll remove the usings that nothing references any more: the core attributes, geometry tensors and vectors, HUD cameras, and UI tools namespaces. That matches the tidy-up being done in the neighbouring command and view-model files. Other callers of InsertChild, UpdateField and LocalizedFormatted elsewhere in the project will need the same treatment. That is a project-wide search, not something this file settles.

A test should sync a control whose children include two siblings with the same name. It should assert that the sample ends up with both, unrenamed and in the same order. It should also check that no per-insert holding notifications fire and that reference cubbies still point at the control's toy. A second case should give one text-box annotation several data fields and confirm that the final TextSource reflects every field, not just the last. A small check on the status string for a named sample would pin the formatting.